In the Scenes script, the loops that play the "Hide" animation on every Spell use the loop variable `k`. The same name is used nearby for non-spell objects, which makes these loops confusing to read. The spell loops should use a clear, descriptive name instead.

Two places in Scenes gather every Spell with FindObjectsOfType<Spell>() and call animation.Play("Hide") on each. One is inside the i == 3 branch. The other runs after a loop that also uses `k` and calls StartCoroutine(k.Elevate(-9, 1000)) on some other type. Reusing `k` for a Spell right after that loop is legal, because each foreach has its own scope, but a reader has to keep checking which type `k` means at each point. Renaming the Spell loop variable to `spell` in both places fixes that without touching the Elevate loop or any other logic.

This is a rename confined to each loop body, so behaviour stays the same. Each loop still iterates the same objects and plays the same animation. The one thing to check is that no `spell` already exists in the enclosing scope of either loop, since C# rejects a local that shadows another local. Nothing new needs testing. The scene should compile and hide the spells exactly as before.